The hero's XP bar and the ghost's ectoplasm bar have no test coverage, and the test scene does not configure them the way the game needs. We want a test that shows both bars stay hidden at the start and appear when XP or ectoplasm is gained. It should also show they hide again after a while. A full unit of ectoplasm, meaning one fodder ready, must show a full bar. A level-up must first fill the XP bar at the old level, then run on to the leftover XP without animating any fall.

The test scene builds the XP and ectoplasm bars from the same generic bar setup, with total, current and animated-current sprites. The XP bar inherits the default decrease animation. XP only ever grows, so when a level is gained the value drops back to the remainder. With a decrease speed set, the bar would animate a fall from full down to the leftover, which reads wrongly. I will set m_animDecreaseSpeed to 0 on the XP bar prefab so only rises animate. Player setups also lack m_ghostFodderIndicator. The ghost's ectoplasm path probably touches that prefab when a fodder becomes ready, so I give each setup a simple sprite prefab rather than leave it null.

For the test I flatten the XP curve to 10 per level so the numbers are easy. After one step both bars' m_current sprites must be disabled. Then I give the hero 4 XP and the ghost 0.5 ectoplasm. Both bars must show, the XP bar at total 10 with current 4, and the ectoplasm bar at 0.5. Another 0.5 ectoplasm makes one whole unit, which must read as 1, not wrap to 0. After 150 frames both bars should hide again.

The level-up case is the delicate one. Adding 8 to 4 gives 12, so after one step m_current must read 10, the full old level. I then run until m_currentAnimated reaches 2, with a 200-frame bound. The bar must still be shown at that point, reading total 10 and current 2. Script errors must be checked last.